Entity classes in ModelMapping, DoctorOrders among them, throw a NullReferenceException from Equals and GetHashCode when the id is still null. A typical case is a new, unsaved object placed in a set or compared. These methods should handle a null id without throwing.

Today DoctorOrders.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies by _id.GetHashCode(). The comment inside GetHashCode even states that the id must be non-null. Any instance whose id has not been assigned yet therefore throws from both methods. Putting such an object in a HashSet, using it as a dictionary key, or letting a collection compare it fails this way. The same pattern is copied across many mapping classes, so I fix them all the same way: QualityConList, DiseaseDict, TechnicTitleVsDuty, InfectDiagReport, Diagnosis and others.

For equality I use the static object.Equals(this._id, castObj.Id). Two null ids then count as equal, and a null compared with a non-null id is unequal. For the hash I use 0 when the id is null, which keeps it consistent with Equals. Otherwise the formula stays unchanged, so existing hash values for non-null ids do not move. I drop the non-null warning from the comment. Tests should check that Equals and GetHashCode on null-id instances do not throw, that two null-id objects are equal with equal hashes, and that a null id is unequal to a set one.